When a client uploads a photo of their ID through the portal's My ID page, we don't keep which side of the document the photo shows, or who said so. Reviewers then have to guess whether they are looking at the front or the back. We want the side the client chooses kept with the upload and recorded as coming from the client, and a test that proves it.

This is a test-only addition. The client posts a multipart form to /Portal/MyId with handler=Photo. The form carries the antiforgery token, a small JPEG byte payload named kaart.jpg, kind "id-card" and side "back". The test expects the JSON answer to hold code "saved". It then loads the single Upload row for the seeded company and checks that IdSide is "back" and IdSideBy is "client". The setup reuses the file's existing pattern: M365Portal, SeedAsync, ClientAsync and PortalFactory.TokenAsync. That keeps the new test in step with its neighbours and avoids a second way of building a logged-in client.

I still need to confirm that the Photo handler really reads a "side" field and writes IdSide and IdSideBy on Uploads. If it doesn't, the test will fail and show the gap. The test should pin down more than the "saved" answer. It should pin the stored row itself and who the side is attributed to, so that a later reviewer or OCR correction is kept apart from the client's own choice. Reading the row with SingleAsync also makes sure exactly one upload exists for that company.